The gateway HTTP module shares one Logger across all application instances, but each instance closes it when disposed. After one instance goes away, the others log into a closed logger. The log should stay usable until the last instance is gone, and should reopen on a later start.

Right now Init locks on the HttpApplication passed in. ASP.NET creates several application instances, so that lock does not serialise anything across them, and the null check on the static Log can race. Dispose calls Log.Dispose() on every instance, so the first instance that the runtime retires closes the logger that every other instance still uses. Log is never reset to null, so a later Init sees a non-null, disposed logger and never builds a new one.

I am going to lock on typeof(GatewayController) in both Init and Dispose, and keep a static count of live instances. Only the instance that brings the count to zero disposes Log and sets it to null, so the next Init opens a fresh one. I am keeping the static shared Logger because a second Logger cannot open the same log file. A test should run several Init calls, then Dispose all but one, check that logging still works, then dispose the last one and init again to check that a new logger is created.